Two HUD glitches need fixing. When the player takes damage or gains a life, any other timed HUD behaviour pending on the same script is silently cancelled, not just the health icon hide. The combo multiplier label is also sized using whatever text was in the label before, so it can be clipped or misplaced. Both should behave correctly.

In the damage and 1-up handlers of HUDScript_SS, I call CancelInvoke() with no arguments before scheduling HideHealthAnimator. The no-argument form cancels every pending Invoke on this MonoBehaviour, so any other delayed call on the HUD gets killed whenever health changes. What I actually want is to restart only the hide timer. Passing "HideHealthAnimator" limits the cancel to that method. The repeat-damage case still works: the old hide is dropped and a new one is scheduled for the current animation's length. I should probably check which other Invoke calls this class makes and confirm they now survive a hit.

In the combo drawing, HugeBoinkTextStyle.CalcSize runs on tempLabel before tempLabel is set to the "x" multiplier string. The width and height therefore come from the previous label. I'll build the label first and measure it after. A test should trigger damage while some other invoke is pending and check that it still fires. It should also check that the combo rect matches the size of the multiplier text, for example going from x9 to x10.